When adding products in bulk, one line per product, a single line that fails to insert stops the whole batch, so every line after it is silently skipped. Every line should still be attempted, and the success message should appear only if all of them were inserted.

Right now the loop over `rich_data.Lines` skips blank lines, runs `sp_Product_insert` for each remaining line through `SQLDL_.db_Execute_exc_Query`, and breaks as soon as `result_0` comes back null. The success check after the loop only looks at `result_0`. So one failing line aborts everything after it, and the user has to work out which products never made it in. I want the loop to keep going past failures instead of breaking. That means the final `result_0` alone is no longer enough: a later line could succeed and hide an earlier failure. I'll keep a local `failed` flag that becomes true on any null result and never resets, and require both `result_0 != null` and `!failed` before showing the `Messages` box.

I'm keeping the `result_0 != null` part so that input with only blank lines, where no query runs and `result_0` stays null, still shows no success message. A test should pin down three cases. First, a batch whose middle line fails: the later lines are still inserted and no success message appears. Second, an all-good batch shows the message. Third, blank-only input shows nothing. What happens on failure beyond suppressing the message, such as any error display, still needs a look.